Nothing guards that a cloned UniversalInstruction keeps its StockAcct. The condition-trade screen splits its instructions by side from clones, so a clone missing the stock account would send orders to the wrong account or to none. A test should pin this down.

The condition-trade screen builds its per-side instructions by cloning a UniversalInstruction, so whatever Clone copies is what those orders carry. I need to check how Clone is built. A member-wise copy would probably carry StockAcct along, but a hand-written field copy could skip it, and a field added later to the instruction could be left out silently. Nothing in the strategy tests covers this today. The existing tests in this class cover things like parsing ToSingleOrderParam, not cloning. Since no production code needs to change for this, I am adding a guard rather than a fix.

The test should look like what the screen actually clones. I fill in AcctType "S0", Account "1001", StockAcct "A123456789", SymbolFull "600000.SH" and TradeSide "1", then assert that the clone's StockAcct equals the original's. I only assert on StockAcct, so the test stays focused on the field that decides where orders are routed. A short comment will tie the test to the screen's side-splitting, so a later change to Clone that drops the field fails here for an obvious reason.